The hotfix dispatch calls in the ship component event dispatcher wrap every argument, including `this`, in an explicit `(object)` cast before passing it to the `__Gen_Delegate_Imp*` methods. The casts add noise, hide what type each callback actually forwards, and box value-type arguments such as the `ignoreCD` flag and the interaction stop reason at the call site. Arguments should be passed as they are, so the call sites are easier to read and review. Behaviour must not change: each hook still gets the same values in the same order, and the code runs the same when no hotfix is installed.

Every public callback and registration method in `LogicBlockShipCompEventDispatcher` follows the same pattern. It reads a static `DelegateBridge` field such as `__Hotfix_CallbackForWingShipSet`. If that field is non-null, it forwards to a numbered `__Gen_Delegate_Imp*` method and returns. Otherwise it runs the normal body. At each forwarding call, `this` and every parameter get an explicit `(object)` cast. This holds for the single-argument `Imp5` calls (drop box, wing ship, IFF target, item info), the no-argument `Imp1` calls for the flagship teleport events, and the `Imp9` calls whose result the `RegEvents*` methods return. It also holds for the multi-argument `Imp1465`, `Imp289` and `Imp1466` calls.

Those casts do nothing useful. If a delegate parameter is `object`, the implicit reference conversion, or boxing for value types, happens anyway. If the bridge methods take more specific types, which the other files in this change probably introduce, the casts would stop the call from compiling or would force the wrong overload. In both cases, dropping the cast and passing the argument directly is correct. I want each call to pass `this` and the original parameters unchanged, in the same order, to the same numbered method.

I considered also reworking the `__Gen_Delegate_Imp*` numbering or merging the hotfix and normal branches into a helper. The code suggests that, because the pattern repeats so often. I am not doing it. The numbered methods are shared across many classes, and their names are the contract with the bridge. Renaming or wrapping them would be a much wider change with real risk. The goal is readability at the call site, not a redesign of the hook mechanism. The `else` branches, the null checks on `m_lbShipItemStore` and the other optional components, and the `return` of the `Imp9` result all stay exactly as they are.

The edge cases are the value-type arguments. `ignoreCD` in the scene wing-ship setting callback, `endSolarSystemTime` in start interaction, and `stopReason` in interaction end were boxed explicitly before. Without the cast, they either bind to a typed parameter or still box implicitly into an `object` parameter. Both give the hook the same value. `Imp5` is reused for arguments of several different types, so it probably still takes `object` parameters. In that case the implicit reference conversion covers it, and no overload ambiguity appears. I still need to check that each numbered method resolves to a single overload after the casts are gone. I also need to check that no call site quietly switches to a different method with the same name.

The same cast pattern probably exists in the other dispatcher and logic-block classes that use `DelegateBridge`. Those need the same treatment so the codebase stays consistent. The bridge's generated method signatures need a look too, to confirm they accept the argument types now passed directly. The comments in the `RegEvents*` methods describe optional-component behaviour, and they remain accurate because that logic does not move.

A test should install a hook on a few representative bridge fields. Good candidates are a single-argument `Imp5` callback, the `Imp1465` setting callback with `ignoreCD` set to both true and false, and a `RegEvents*` method through `Imp9`. The test should assert that the hook receives the dispatcher instance and the exact arguments, and that its return value is passed back. A second set should leave the fields null and confirm that the normal branches still fire the dispatcher's own events. It should also confirm that registration still returns true when the optional components are missing.